When a new enterprise is set up, its company record is created before its default subscription exists. Anything during company creation that expects the enterprise or company to already have a subscription (for example, its allowed users) does not find one. The subscription should exist before the company is created, so the setup sequence is consistent.

Right now the enterprise creation flow calls CreateCompany with apiData, enterprise_id, company_id, user_id, cbi and lstSetData, returns early with a logged failure if the result is not APIReturnCode.Success, and only afterwards calls CreateSubscription. That subscription is non-trial and sets allowed_users to 5. CreateCompany probably depends on subscription data being present or queued in lstSetData, for instance to check user limits or plan details. If so, it runs against a missing subscription. The cleanest fix is to move the whole CreateCompany block, including its failure log and early return, to just after the Create Subscription region and before Create Role. Both calls share lstSetData, so the order of entries there changes too.

One edge case needs a look. If CreateCompany fails, the subscription entry is already in lstSetData when we return. I need to confirm that an early return discards lstSetData rather than persisting it, so no orphan subscription is written. A test should create an enterprise and check that the subscription precedes the company, and that a failed company creation leaves no subscription stored.